Editing a grid cell with a doubled sign such as "-+5" or "+-5" goes through as if it were a plain number. Only a single optional sign followed by digits should count. Anything else should be refused with the same message already shown for "32768" and "1.5".

Right now a leading "-" sets minus_flg and is taken off, and then a "+" at index 0 is also taken off whether or not a minus came before it. So "-+5" ends up as "5" with minus_flg set and is taken as -5. For "+-5", dropping the plus leaves "-5". isdigit lets a sign through, and Int64.TryParse with default styles reads "-5" as well. The existing comment already says isdigit is too loose, so the parse is what has to do the rejecting.

I will strip the plus only when no minus was stripped, and parse DigReg with NumberStyles.None instead of gluing the sign back on. Any sign still left in DigReg then makes the parse fail, so "-+5" and "+-5" fall into the same refusal branch as "1.5", and the minus is applied afterwards from minus_flg. Plain "5", "+5" and "-5" should still be accepted, and that needs checking. The grid test should add both doubled-sign inputs and expect message 18 four times in total, with the cell still 0.